When a network element with mesh and link settings is saved and then loaded again, most of those settings are lost. After loading, the mesh type, mesh resolution, scale factor, global Manning's n, rainfall flag, link spacing, link elevation and connection types, upstream and downstream node IDs, rectangle size, and weir and orifice coefficients and widths all go back to their defaults. Only the depth color-coding settings and ViewDepthResults survive. Users have to re-enter these values every session. Loading should restore every value that was saved. Files saved without these values should still load using the defaults.

Right now Read in this network element casts the stream to IStorageXmlReadStream. It then reads only the HasDepthColorMapping block and what follows it. The comment says so plainly: Write emits the mesh and link attributes, but Read never picks them up. So fields like m_MeshType, m_MeshResolutionFt, m_ManningsN, m_WeirCoeff and m_OrificeWidth keep whatever value they got at construction. That is why a save-and-load round trip quietly resets the user's configuration.

The fix is to read each of these attributes back from the same element before the color-coding block. Every call uses the field's current value as its fallback: ReadIntAttribute, ReadDoubleAttribute or ReadBooleanAttribute with that field as the default. This handles older files that lack some or all of these attributes, because the field simply keeps its default. I don't branch on aiVersion. Falling back per attribute is more forgiving than guessing which version added which attribute, and it still works if one attribute is missing on its own. The names and types have to match what Write emits exactly. I still need to check Write to confirm each key spelling, for example "DistBetweenMeshLinks" and "IsUsingMeshDeltaX". I also need to confirm that each value was written as an int, double or boolean in the form these readers expect. Any mismatch would silently fall back and bring the bug back for that field. The shapefile paths are not read back, and I update the comment to say so.

The existing code uses xs without checking it for null, so a stream that is not XML would already fail there. I keep that behaviour unchanged. Doubles must round-trip without losing precision or tripping over culture formatting. That depends on how Write formats them and still needs a look.

A test should build an element with a non-default value in every listed field, write it, and read it into a fresh instance. It should then assert that each field matches. A second case should load an element that has only the color-mapping attributes. It should confirm that all mesh and link fields keep their defaults and that the color settings and ViewDepthResults still load.